The menu-label component DrawMessageInMenu has no test. Nothing checks that it sizes its rect by the small-screen scale, anchors to the chosen corner, flips under GUI mirroring, uses its style's font size and still draws while paused. Regressions there would go unnoticed in the HUD suite.

The existing HUD message tests cover the in-game prompts, including the mirrored "Down" image and wordy text. The menu variant, DrawMessageInMenu with its FloatingRect, goes untested. Its settings are the left and top anchor flags, a style name, and displayWhilePaused. I want one theory that sets up a fresh world and skin and sets GUIBits.guiMirror. It then adds a label with rect (10, 20, 50, 30), activates it through Hint, pauses the game with GamePauser.Pause and runs one frame. Pausing is deliberate: it proves displayWhilePaused really keeps the label drawing.

Three cases pin the behaviour. Top-left with the "Hint" style lands at (20, 40) sized 100×60 with font 20, so position and size are doubled. Bottom-right with the "None" style lands at (840, 540) with font 24, which checks anchoring to the far edges. Top-left with mirroring on lands at x 840, so the mirror flips horizontal placement while y stays at 40. I compare rects with Near rather than exact equality to allow for float error, and check fontSize separately. If any case disagrees, DrawMessageInMenu's layout probably needs a look.